An assertion about the chiseled iron anvil made from an uncertified copper anvil sits in the wrong test. It is part of the test about crafting from no station and the barrel, when it belongs with the test about anvil certification and durability. It should move next to the certified-anvil check so each test covers one topic and failures point to the right place.

The first test in DecoStationsTests ends by checking a placed station that counts as the game's iron anvil. It needs certification, has it, and shows 300 durability out of 512. The uncertified case sits elsewhere, at the end of the next test. That test is about a chiseled barrel crafted from firewood with no station, which is still tracked and whole at 64. The anvil check there crafts chiseltools:chiseledanvil-iron from game:anvil-copper and expects it unbroken with a max durability of 256. It has nothing to do with station-less crafting, so it probably just landed in the wrong place.

I will move the comment and the two statements to directly follow the certified check, keeping the same PlaceStack, Craft, Block and NewPlayer("Smith") calls and the same expected tuple. The barrel test then ends with its own assertion. Nothing about behaviour changes. The point is that the certified (512) and uncertified (256) anvil cases sit side by side in one test.